The wave template function that groups orders by SKU similarity has no way to run. It keeps a cache of each order's SKUs and a similarity calculator, and it can report invalid rows for a result, but nothing takes a list of wave preview rows and turns them into groups. The wave template therefore cannot split orders with similar SKUs into their own waves. What is wanted is this: given the wave rows, produce one result per similarity group, holding that group's rows in group order. Each order's SKUs should be read only once.

The class already holds a repository, an `IOrderSkuSimilarity` calculator and the `allOrderSkuDetails` cache, which the constructor initialises, plus a `resultMap` that `GetInvalidDatas` reads to relate a result to its similarity group. No entry point fills that map, so `GetInvalidDatas` can only take its fallback path, where a result with no group returns the caller's list unchanged. I need an `Execute` over the `WavePreViewDTO` list that builds the map and returns its keys.

I'll take the distinct order ids in the order the waves arrive. For the ids not yet in the cache I run one query against `shipping_order_detail`, projected to order id and SKU, and store the distinct SKUs per order. One query per call is better than one per order, and ids already cached are skipped. Orders with no lines are left out of the similarity input. The calculator needs only each order's id, its owner (taken from the first wave row of that order), a running index and its SKU list. Then each group becomes a result whose `Data` is the wave rows of the group's orders, in the order the group lists them. I reset `resultMap` on every call so that results from an earlier run cannot leak into `GetInvalidDatas`. If no order has SKUs, I return an empty list and never call the calculator.

Edge cases: when an order has several wave rows, every one of them must land in its group's data. When the waves have duplicate ids, the cache entry must not be overwritten. The owner for an order comes from its first wave row. Tests should check that the group order is kept in `Data`, that orders without lines are dropped, that a second call does not query again for orders already cached, and that the map is rebuilt on each call. Whoever calls this from the wave template still needs a look to confirm they call `Execute` before `GetInvalidDatas`.